The undo button in the orthographic editing view decides whether it is clickable from the old command list, while undo itself now runs through the new undo history. The button should reflect whether there is actually a step to undo, so users are not misled.

Today the undo-button activeness method in NewUIController checks CommandManager.Instance.UserCommands.Count > 0 while the camera is orthographic. Undo presses and the reset on leaving edit mode now go through NewCommandManager, so the old list no longer tracks real steps. The button can be enabled with nothing to undo, or disabled when a step exists. The fix is to read NewCommandManager.instance.UndoCount instead. The manager calls SetUndoButtonActiveness itself after every recorded add, undo, redo and reset. So the button follows the stack without my polling anything, and I leave the redo count out because this button only concerns undo.

Separately, most callers of ShowNotificationPanelAndPanelTextThenDisable pass false for the cancel button. Defaulting cancelButtonActiveness to false lets them omit it without changing behaviour. A test should check the button is interactable after one added command and non-interactable after undoing it or after a reset.